When the write guard declines or fails a tag write, callers currently get a LocalFailure result. That reads like a fault on the caller's side, but the write was never dispatched because the guard refused it. Callers need to see HostUnavailable so they handle it correctly, for example by retrying.

In ConnectorRuntime's write operation, Execute wraps the driver delivery in _request.ExecuteGuarded. If the guard hands back failure text, the receipt is completed with an EquipmentWriteResult whose status is LocalFailure, and that failure text is the cause. Otherwise the driver outcome's status, cause and coded refusal pass through unchanged. The trouble is that a guard refusal means the host side was not in a state to take the write. Reporting it as LocalFailure puts it in the same bucket as real local errors, so callers cannot tell the two apart.

The fix is to switch that one status to HostUnavailable and update the comment to say so. I leave the driver-outcome branch alone. The guard text should still travel as the cause. I will probably need to check other places that build LocalFailure from guard text so they stay consistent, and also any tests or callers that expect LocalFailure here. A test should run a guard that fails and check that the receipt reports HostUnavailable with the guard's message.